Tests that simulate a restart partway through (checking that rewards, worn items or quest claims survive) call the host's start again directly. That second start is not like a new process: the game's static events still hold listeners from the first boot, and its static enum states keep their old values. The editor tests, which open one scene alone, skip that setup too. Every boot, whether a restart or a single scene, should start from fresh statics so these tests check real persistence.

Today the GameTest constructor sets the prefs environment variables, calls EngineHost.Reset, and then, once per test, walks every static field in the game's assembly. It nulls the ones holding delegates and sets the enum ones to their default value. Boot only calls Host.Start. So the reset happens once, before the first boot. The restart checks in ProgressTests call Host.Start(prefs) directly, and EditorTests calls Host.Start(prefs, null, "EditorScene"). On a second start in the same test, listeners from the first boot probably stay subscribed next to the new ones, and static states carry over. A passing restart check could then rely on leftover memory rather than on what was saved to prefs.

I'll move the static reset out of the constructor and into Boot, just before Host.Start. Every boot then begins from a fresh-process state, while the engine reset and the prefs file stay per test, so saved data still survives the restart. Calling the reset from each restart site instead would be easy to forget. To let EditorTests go through the same path, Boot gains an optional scene that it passes on to Host.Start. The ProgressTests restarts switch to Boot(). The reset still skips literal and init-only fields. Enums go to their zero value, which I'm assuming is their first member. Restart checks should now pass only when the state really comes back from prefs.